Every test class that boots the game repeats the same startup steps by hand: reset the host, point persistent data at a device folder, attach the fake server, attach scenes, mark the tutorial done, and load the "startup" scene. The copies have drifted. StartupTests skips marking the tutorial finished, and it resets the host separately from loading the scene. All test suites should start a run on a device in one consistent way, so that a fix to startup only needs making once.

Right now StartupTests does its setup in the constructor: UnityHost.Reset, a fresh temp folder for Application.persistentDataPath, SocketIOComponent.server, and Scenes.Attach. Its static StartGame only loads "startup" and runs for the given seconds. Each test therefore has to call UnityHost.Reset itself before a second start. The second test also has to clear SocketIOComponent.server to null by hand. The other suites (Battle, Shop, Replay, Meta) each inline the full sequence, including setting FtueFlow to Finished.

I'll put one shared Host.StartGame(server, device) in the test project that does the whole sequence, and have every suite call it. In StartupTests the device path becomes a readonly field, created once per test instance. Both starts in a test then still use the same folder, and that is what the "same user each time" assertion depends on. The StartGame helper takes the server that should answer, so "a server that never answers" is simply passing null rather than mutating SocketIOComponent.server between starts. The constructor goes away, and the explicit resets go with it, because each start now resets.

One behavioural difference needs watching. StartupTests will now also have the tutorial marked finished, which it did not before. I expect it still reaches "menu" and still lands in "startup" with the loading error when nobody answers, but both tests should confirm it. Once the sequence lives in the helper, the SocketIO and SceneManagement usings drop out of the suites that no longer need them. StartupTests keeps SceneManagement for its GetActiveScene assertions.